Several comments in the game-over screen still read as fix notes ("Mended: … it went to Missions", "a revived run went on from 0", "the share button always hid"). They tell what used to go wrong instead of what the code does now, which confuses anyone reading the revive, map-step, Back-button and share-menu logic. The same kind of note is scattered through the ad, start, offer, world-map and pack screens. The wanted outcome is that each comment states the current behaviour and the reason for it, with no account of past faults. Runtime behaviour must stay exactly as it is.

The code is already correct, and its comments explain it by narrating old bugs. In the Update path, the Back check skips Restart(false) while WorldMap.open is true, and the note says this is a mend. Revive calls GameData.Revive with travelledDistance plus thrownDistance, and the note talks about a run that used to go on from 0. In the PopupOffer branch, state is set to State.Revive before the wait, and the note adds that it once went to Missions. The session-reset path picks State.Map or State.Missions from wasWatchingReplay and hasBeenEnabled, and the note recalls that the first game over once skipped the map step. The share-menu count uses GetComponentsInChildren with includeInactive and filters on activeSelf, and the note tells how the share button once always hid.

I am rewriting these comments so each one keeps the reason that still matters and drops the "Mended" story. The Back check needs only to say that the world map owns Back during the map step. Revive should keep the point that the LastRound fields are recorded only after the revive step, because that explains why the live fields are read. The share menu should keep the point that the menu is already a closed, inactive popup, so each option's own active state decides. Where a note adds nothing beyond the code, such as the tail of the PopupOffer comment and the map-step sentence, I simply cut it.

The same cleanup applies to AdMediation, StartScreen, BrakesOffers, WorldMap and PackScreen, so the project reads in one voice. No statement changes anywhere. A check only needs to confirm that the project builds and that game over still behaves the same, including Back with the map open, revive distance, the offer-then-revive order and the single-option share button.